Several doc comments in the document-entry and costing forms still refer to methods and settings by names that no longer match the code: agaa, vbf, ajlv, ajrb. Readers cannot find what the comments describe. The comments should name the current members so the edit-handler logic can be followed.

In DocumentEntryForm, the summary of the cell-edit handler says every edit ends with a call to agaa(). The note by the net-price calculation credits vbf, but the line just below it calls Messages.CalculateCost. CostingForm has the same problem. Its locked-mode comment talks about an ajlv setting. The start-date comment mentions ajrb, yet the branch tests AppSettings.TrackUpdates. Its price comment again says vbf next to a CalculateCost call. The logic the comments describe is still accurate. Only the names are stale, so I reword the comments and leave the code as it is.

I use the names that appear in the code: CalculateCost and TrackUpdates. For the totals routine and the price-level setting I still need to confirm that the handler calls UpdateTotals and that the setting is exposed as PriceLevel before I write those names in. I should also search the other changed files for any remaining stray references. Nothing executable changes, so no test applies beyond confirming that the project still builds.